Assigning a hero or minion to an opponent's camp slot throws a null reference when that slot has never been filled, and removing from an empty slot fails the same way. Opponent slots should accept assignments at any time. They should also be clearly marked as not belonging to the local player.

Today the set-hero and set-minion methods on COpponent check only that the index is within m_campedHeroes or m_campedMinions. After that they write straight into the element's Hero or MinionItem. If the array was allocated but its slots were never populated, that element is null and the write throws. RemoveHero and RemoveMinion have the same problem when called on a slot nothing has occupied yet. I'll create the CActiveHeroItem or CActiveMinionItem on demand in the setters. Eagerly populating the arrays wherever they're allocated would also work, but that allocation probably lives elsewhere, and lazy creation keeps the fix inside these methods. The removers just skip null slots, because there's nothing to clear.

Since these items belong to an opponent, I'll set m_isLocal to false whenever a hero or minion is assigned. That way an item created here, or one reused from the slot, can't be treated as the local player's. I still need to check how m_isLocal defaults and how other code reads it. A test should do four things. First, assign to a fresh slot and see no exception, with the hero stored. Second, remove from an empty slot without error. Third, check that m_isLocal is false after assignment. Fourth, confirm that out-of-range indices are still ignored.